The game code produces a steady stream of compiler warnings and reads badly. There are locals that are assigned and never read, casts and parentheses that do nothing, and temporary lists that are filled only to be copied into a field. In the main play script this clutter hides the real logic: combo tables, brick pools, row-removal ordering and analytics calls. The same pattern shows up in the start page, store, settings and game-over scripts. I want these scripts to build without unused-variable noise and to say what they do directly, with gameplay, analytics and UI behaving exactly as before.

The `PlayManager` constructor sets up each of its lookup tables the same roundabout way. It creates a local list under a separate name (`scoreColors`, `popColors`, `points`, `texts`, `lengths`, `colors`, `fills`), adds every entry to it, and only then assigns it to the field: `score_color`, `score_pop_color`, `comboPoint`, `comboText`, `randomPool`, `colorPool`, `moreFill`. The field ends up holding that very list object, so the temporary name adds nothing. I will create the list straight into the field and add the same values in the same order. The field now gets its list before it is filled, not after. That makes no difference here, because nothing can read the object while its constructor is still running. The `firstFill` and `secondFill` sublists stay as named locals, since they really are built up before being nested into `moreFill`.

Several other locals are written and never read. `lst` in the brick-splitting branch, `temDesp` before the move tween, `line = mat[row]` next to `nextLine`, and `finalIndex` in `_bigMoveFox` all fall into this group. I need to confirm that the `OnComplete` lambda after the tween uses `desp`, not `temDesp`. If it referenced the removed name, the build would fail outright rather than change behaviour silently. Reading `mat[row]` has no side effect worth keeping, since `nextLine` already indexes `row - 1`. The matrix builder has the same kind of clutter: `item0` to `item3` and `buratsuiba` are aliases that get assigned straight into `matrix0` to `matrix3`. I will fold each one into its declaration. The `!first` override of `matrix3` keeps its values, `{ 1, 2, 0, 3, 1 }`.

The `rowNumToRemove.Sort` comparator copies the negated values into `_a` and `_b` and compares those. I will compare `(a * -1)` with `(b * -1)` inline. The order stays descending, which matters because rows are probably removed from the highest index down so that the lower indices stay valid. I am keeping the existing expression and not rewriting it as `b.CompareTo(a)`. The goal is cleanup with zero behaviour change, and negating inline is plainly the same as the current code. The parentheses wrapped around `convertPanel.GetComponent<ConvertController>()` before `ChangeType` are purely cosmetic, so they go.

The casts need more care. In the `Umeng.Analytics.Event` calls I want to drop `(int)` on `ApplicationModel.Curr_score` and `diamondGet`. That is only a no-op if both are already `int`. If either were a float or a long, removing the cast would change which overload is chosen, or stop the call from compiling. I need to check their declarations first. The `(int)Time.timeSinceLevelLoad` cast is genuinely needed, so it stays. In the start page I drop only the `(float)` on the divisor `CurrentRankInfo.exp`. The numerator cast to float still forces floating-point division, so the fill amount stays fractional and is not truncated.

The other scripts follow the same rules. Screenshot calls in the start page, settings and game-over controllers store a path that nothing reads, so they just call `MobileNativeShare.SaveScreenshot`. The store's alert popups and an unused `Dictionary` before `ShowRewardedAd` lose their locals too. In every case the call itself stays, because it is the side effect that matters.

No behaviour should change, so the checks are a clean build and parity with the current behaviour. A test can pin down the contents and length of each constructor table against the current values, such as the `comboPoint` progression and the 1/2/3 weighting in `randomPool`. It should also check that the row-removal sort still produces descending order, and that the analytics value arguments still go through as integers.